When a Task method throws, for example because an array argument is null, arrays have mismatched lengths, or the native call returns an error, the task's lock stays held. Any other thread that then uses the same Task blocks forever. Separately, arrays within one list that differ in length are not rejected. Both should fail cleanly with ArrayLengthException, and the Task should stay usable from other threads.

Each wrapper method calls System.Threading.Monitor.Enter(this) at the top and Monitor.Exit(this) at the end, just before the return in methods that return a value. Several things can throw in between: the null-array and ArrayLengthException checks, and handle_res on a bad result code. When they do, Exit is skipped and the monitor stays owned. Because Monitor is reentrant, the throwing thread can keep calling methods unharmed. Only another thread hangs. I will wrap every method body in try, with Exit in finally, including set_Stream. In methods that return a value, the return moves inside the try. I am keeping the explicit Enter/Exit pairing instead of switching to lock(this), so the generated shape stays uniform. Callers that lock on the same instance also keep working.

The length check in putaijlist never sets dim_mismatch after taking num from the first array, so every later array only overwrites num. Setting the flag once num is recorded makes the comparison actually run. The same generated pattern probably exists in putacol, putarowlist and putacollist, so those need a look too.

The tests should assert ArrayLengthException for mismatched arrays in each of those four calls. After all of them have thrown, a background thread should call getnumvar and finish within a bounded Join. A same-thread call would not catch the stuck lock.